Several public query methods on the protocol class have misspelled names. GeRawEU, GeDoCommLoss, GeTripConfig and GePulseConfig are each missing the "t" in "Get". Both overloads of GetHoldTimee have an extra "e". Anyone calling the API has to remember these typos, and the names clash with the correctly spelled Get* methods nearby. They should be renamed to GetRawEU, GetDoCommLoss, GetTripConfig, GetPulseConfig and GetHoldTime. Behaviour must stay the same, and every caller should keep working.

Each of these static methods returns a reply as raw text through an out string and reports success as a bool, and all but the unindexed GetHoldTimee take a channel index. The only fault is the name. The fix is a plain rename with no change in behaviour. I leave the bodies, doc comments and signatures alone, so both GetHoldTime overloads keep their separate behaviour. The unindexed one goes through AtCmdDict and starts with CRLF. The indexed one has no leading CRLF and puts the index after the "?". I considered keeping the old names as thin forwarding wrappers for compatibility. These are in-project static helpers, though, and I can update every call site directly, so keeping the typos alive seems pointless.

The renamed methods need their callers updated across the forms. GeDoCommLoss is called for index 0 and again for index 1, and the second query runs even when the first fails. GePulseConfig is called with curChannel or 0. GeRawEU and the indexed GetHoldTimee are called with curChannel. I still need to search the solution for any reference to GeTripConfig and to the unindexed GetHoldTimee, because I haven't confirmed where those are used. There is one overload edge case. Renaming both GetHoldTimee overloads together keeps them resolving as before. A successful build is the main check. A test could call each renamed method and confirm that it still sends the same command and returns the same raw text.